The avatar upload control refers to the image component by its bare name, `Image`. That name is probably now ambiguous or resolves to a different type, so the control fails to build or binds to the wrong class. The control needs to compile again and keep working exactly as before: saving the upload, making the thumbnail, and cleaning up after a failed avatar.

When a file is posted, the avatar upload handler creates a record with `Image.NewImage()`. If the image is valid, it builds the stored thumbnail with `Image.GetThumbnail` at `ForumApplication.AvatarWidth` by `AvatarHeight`. If the avatar that follows turns out invalid, it removes the freshly saved image with `Image.Delete(img.ID)` before throwing. All three calls, and the local declaration, rely on the unqualified `Image` resolving to `RalbeTo.Components.Image`. Probably another type named `Image` is now visible in this namespace or through its imports, and that breaks the lookup.

I could add a using alias or drop a conflicting import. Fully qualifying the four uses is the narrowest fix, though. It touches nothing else in the file, and it stays correct whatever else comes into scope later. The logic stays the same: the size and content-type checks, the `IsValid` re-check after resizing, and the `IsNew` guard on delete. Other files under `RalbeTo.UI` that use a bare `Image` still need a look for the same clash.

A test should confirm that the project builds. It should also pin down two behaviours: a valid upload stores a thumbnail at the avatar dimensions, and an invalid avatar deletes the new image.